Many source files carry using directives for namespaces they no longer use, mostly from the SciChart library but also TalbeRex, UsbHid messaging and others. This clutters every file and makes it hard to tell which code truly depends on those libraries. Strip the dead imports. References to the registry helper, Utility.ModifyRegistry, must keep resolving to the intended type and still compile.

In this file, the imports for TalbeRex, UsbHid.USB.Classes.Messaging and several Abt.Controls.SciChart namespaces look unused by SetConfigDef and DefaultConfig. Those methods only touch checkboxes and the registry wrapper, so I can drop them. The same cleanup runs across the other SelsaVan files. I still need to check each remaining member in this file, because a type that only arrives through one of these imports would break the build. Where a file does still use SciChart types, such as the ones keeping `using Abt.Controls.SciChart`, I leave that import in place.

The catch is `Utility.ModifyRegistry.ModifyRegistry`. It is written as a partially qualified name from inside namespace SelsaVan. Lookup for `Utility` starts in the enclosing namespaces before the global root, so it can bind to some other `Utility` symbol. That is probably a `SelsaVan.Utility` somewhere, and if so it is fragile whatever happens with the imports. Rather than rename anything, I anchor those references with `global::` here and at the matching call site that writes cbxConfigSelection. Then the registry wrapper always resolves from the root. A clean build is the real test, plus a check that the "\\Setup" subkey still reads and writes as before.